A column of buttons with sub-layers breaks in two situations. Hiding its sub-layers before any has been added fails instead of doing nothing. A sub-layer that holds a skinless button fails to open when its button is tapped. Both should simply work.

The `subLayers` field in `ButtonLayer` is declared but never given a starting value here. Anything that walks it before the first `AddButtonLayer` call, such as `HideSubLayers`, probably hits a null list. I will initialise it at the declaration with an empty list. That is simpler than null-checking every use, and with no sub-layers, hiding them does nothing. I still need to check whether `AddButtonLayer` creates the list itself and, if so, make it stop replacing it.

The layout pass walks `mChildButtons` with a foreach typed as `UButton`. A `USkinLessButton` in that list probably is not a `UButton`, so the implicit cast throws when the sub-layer lays itself out on opening. I will type the loop variable as `UAbstractButton` instead of filtering with `OfType`, which would silently drop those buttons from the layout. The null check and the `b.Parent == this` skip for buttons moved elsewhere stay as they are. A test should call `HideSubLayers` on a fresh layer, put a skinless button in a sub-layer, tap its opener, and assert the sub-layer becomes visible.